The checking screens for 核放单审批, 报关合同 (FrmHzCustoms) and 补充通关单 have no business-layer support. The contract list shows only bare customs columns, with none of the list fields from customs_more and none of the change-bill (YSB) data. The audit list cannot be loaded by audit state, and a change bill cannot be opened for a declaration that has none yet. A bill that clears its audit cannot be marked declared. Goods cannot be looked up by a filing's item number, and a bill cannot be linked to its business. Separately, the truck report (SendRpt) fails when it builds its DataSet. All of this should work.

Today the list entry point special-cases only FrmAirExitList. Every other tag falls through to a plain select of 0 as selec and c.* from customs, filtered on customstypeid = @tag, with ListWhere applied to the outer derived table x. FrmHzCustoms therefore gets only customs' own columns. Its grid and the new query dialog also need the customs_more fields (declarationno, clientname, CompleteSata, cus_pre_entry_no, DclcusFlag and the rest) and the change-bill fields from YSB. Nothing here serves the audit list or the 补充通关单 screens.

I'll write one private query helper rather than three near-identical selects. It takes the customs condition as text, plus the ListWhere clause and the parameters. It left-joins customs_more on more_id = customsid and YSB on SN = customsid. I expose c.customsid as SN instead of y.SN, so a row with no change bill yet still carries the key the change-bill screen opens by. FrmHzCustoms calls the helper with the existing customstypeid = @tag condition. The audit list calls it with isAuditing in ('40', '48', '90'), kept as quoted strings to match how the column is compared elsewhere. The 补充通关单 list passes 1 = 1, because its query dialog's clauses do the choosing. Keeping the filter on the outer x matters: FrmCustomQry writes bare column names such as numerical_no, client_name and declarationdate, and those resolve against the joined projection. One thing still needs a look. If customs itself has a column with the same name as one of the customs_more or YSB columns I list, MySQL rejects duplicate names in a derived table, so I should check the customs schema against that column list.

For opening a change bill, I use insert ignore of the SN and then select the row. This makes the first open create the bill and later opens reuse it, without a check-then-insert race. It only deduplicates if YSB.SN is a primary or unique key, and that still needs confirming. The row comes back from GetDt, so it belongs to a DataSet, which is what the form binds to. BecomeCustoms sets isdeclare = '49' and returns the affected row count. GetGdsSeqNo reads customs_l_itemproduct by subtype, filingno and gno, and aliases the columns to the names FrmChecCustoms' goods lines use (Gno, Gname, produce, gStno, Funits, Unit) so the rows drop straight in. UpdateBussID writes SysID and returns the rows changed, so a caller can tell when the bill id was wrong.

The SendRpt failure probably comes from GetDt handing back a table that already sits in a DataSet, so adding it to the new report DataSet throws. I'll remove it from its owner first and then rename and add it. The other tables later in that method may need the same treatment, and I should check them.

Around this, GlobaVariable gains FieldID, TitleName and the exportmenu table, and FrmCustomQry produces the where text. FrmChecCustoms becomes partial so the new screens can extend it. The DcCol and consigno selectors in the air-check form detach their ColumnChanged handler while they write, so that old control text is not written back over the new values.

Tests should pin down the following. SendRpt returns a DataSet containing 车辆 without throwing. The FrmHzCustoms list contains selec = 0, the customs_more columns, and SN equal to customsid even where no YSB row exists. The audit list returns only states 40, 48 and 90. Opening a change bill twice leaves exactly one YSB row. BecomeCustoms and UpdateBussID report 1 for an existing bill and 0 for a missing one.